Several list and details screens bind their header labels, filter-panel buttons and labels, validation label, tab strip and screen ID to the members of the shared IFields interface, one property at a time. That per-member binding ties every screen to the exact shape of IFields. Any change to the interface then means editing each screen by hand. These properties should become plain public properties of each screen, with the same names, types and AppScreenID values, and with no claim to implement IFields members. The screens should keep working and compiling the same way otherwise.

Right now the AssetPreCheckInItem_Summary list screen declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, the six FilterPanel* controls, Filter_ValidationLabel, AppScreenID and Tabs as Public Overloads auto-properties. Each one carries an Implements clause that points at the matching member of RalnoRo.WinForms.Interfaces.IFields. AppScreenID is a nullable Integer initialised to 6123. GridTab, the date pickers and the rest are already ordinary properties with no interface tie. The same pattern appears in StocktakeItem.Details, which uses Shadows and the screen ID 5718, in RepatAssetAction.List, which uses plain Public and 5597, and in DispatchOrder_Processing.Details.

The need is that IFields is wired into every screen member by member. Because of that, the interface cannot be reshaped or retired without touching each screen. I want these members to stand on their own. The fix is to drop the Implements clause from each property and leave everything else alone: the name, the type, the modifier and the initializer. The Overloads and Shadows keywords imply that the base form already has same-named members. I keep those modifiers as they are, so name hiding against the base behaves as it does today.

One alternative is explicit private implementations that forward to the public properties. That keeps the screens tied to IFields, which is the opposite of the goal. Another is to reorder or regroup the properties. That only adds noise to the work. The smallest safe step is to strip the clause on every screen consistently, across all the files that follow this pattern.

Some things still need a look. The first is whether each class still carries an Implements IFields line at type level. If it does and the interface still declares these members, the build breaks unless the base class satisfies the contract. The type-level statement and IFields itself have to change to match. I have to check every screen that follows this pattern, not only the four I know of. Any code that casts a form to IFields and reads, for example, AppScreenID or Tabs probably needs reworking. It may need to read the concrete screen or the base class, because after this change those calls would no longer reach the screen's own properties. The doc comments are a related issue. One says the screen ID is "exposed through IFields" and one says "These members implement IFields". Once the tie is gone, both will be misleading and should be reworded.

On edge cases: AppScreenID keeps its initializer. The value is still set before the constructor body runs, and it stays nullable even though that nullability was there only to fit the interface. I leave the type alone so that callers comparing against Nothing keep compiling. The members that start as Nothing, such as StocktakeID and StocktakeItemGrid, are untouched.

A test should pin down three things. Each screen still exposes these properties with the same types and can be assigned and read back. AppScreenID reads 6123, 5718 and 5597 on a freshly built instance of the respective screen. Any remaining consumer that previously used IFields still gets the values it expects. A full solution build is the main check that no type-level Implements statement was left dangling.